The traverse point's altitude constant difference (高度定数差) and inter-set difference (セット間較差) calculations cannot take any input from the caller. Callers elsewhere need to supply an optional input to these calculations. The survey traverse detail screen must keep showing exactly the values it shows today.

Today the detail screen calls traversePointData.CalKoudoJosu() and CalSetkanKakusa() with no arguments. It then reads KoudoJosu and SetkanKakusa. KoudoJosu is formatted with ToStringAddMinut(..., true), which shows the absolute value. SetkanKakusa is formatted with ToStringAddmmUnit. Each row is added to viewList only when the formatted string is not empty. I am giving both calculation methods a new parameter so that callers can pass in something the calculation needs. What that argument is, and how the methods use it, is settled in the traverse point data class. This screen has nothing extra to supply, so it passes null.

The main point is that null must mean "behave as before." Both methods must handle a null argument without throwing and must give the same KoudoJosu and SetkanKakusa as the old parameterless versions. I could keep the parameterless overloads instead. I would rather have one signature, so that every caller has to decide what to pass. All other call sites of these two methods still need a look and an update. A test should pin down that a null argument yields the previous values. It should also cover the empty-string case that hides a row.